The store tests trigger the arena purchase by sending the arena page an "OnBuy" message, which is probably not what a player's tap delivers. Other buttons in these tests get "OnClick". The tests should press the arena buy button the way the UI does, so they exercise the real click path.

Two store tests drive the arena page differently from every other button. The first clicks buyCar with "OnClick", then sends "OnBuy" to arena before buying nitro. The second asserts the unlocked sign is visible and arenaCallbacks is 0, then sends "OnBuy" and waits until arenaCallbacks reaches 1. It then checks ToggleUnlockButton.SoccerArena and reopens the page. A tap probably reaches the component as "OnClick", so "OnBuy" skips whatever the click handler does first. That could include a guard against starting a purchase twice. Keeping "OnBuy" for tests would leave the real entry point untested, so I send "OnClick" in both places and leave the assertions alone.

The club creation work beside this has the same concern. A failed purchase now clears buyInProgress along with showing Buy again. Its social test leaves the create page with Back, returns to it, and checks that Buy is still there. I still need to confirm that the arena component handles "OnClick". In the second test the callback count must still go from 0 to 1 after a single click.